Keyboard and mouse action profiles disagree about the modifier-key-state argument. Some pass mouse-button names such as LeftButtonDown or RightButtonDown, some pass Pressed, Down or None, and some pass nothing. Bindings should use one consistent set of values so each action's modifier requirement is clear and the profiles compile against a single shape.

This action yields two ModifierKeyProfile entries. One is Ctrl plus a key, and the other lists Ctrl and both Shift keys so that Ctrl+Shift+Z is caught here. Both are KeyState.Down. For the modifier state they pass ModifierKeyState.LeftButtonDown and RightButtonDown. Those are mouse-button terms, which makes no sense for a keyboard binding. They look like they are only being used to tell the two profiles apart. Other actions use Both, Pressed, Down or None for the same slot, or leave it out.

I'm moving everything to the ordinal values One, Two and Three. Here that means One for the Ctrl profile and Two for Ctrl+Shift, so the two profiles stay distinct and keep their order. I'm not inventing new semantic names, because the existing names already mix unrelated meanings. The other actions need the same treatment: Both becomes Three, the ones with no argument get One, and a few KeyState values are normalised to Down. One renamed constructor's parameter names also need updating. I still need to check how the matcher interprets these values. A test should confirm that Ctrl+Z and Ctrl+Shift+Z resolve to the intended profiles.